Error logging across the Editor.Domain common helpers is inconsistent. Depending on the file, catch blocks go through CommonTools.LogStr.Print, MainContext.GetContext().Print, LogManager.GetInstance().Print or GlobalVar.Log. The helpers should all log exceptions through one shared entry point, so that logging behaves the same everywhere and low-level helpers stop depending on Tools, Base or Core.

This file's catch blocks currently call CommonTools.LogStr.Print.Error(ex), and the `using Editor.Domain.Tools` line exists only for that call. Sibling files in Editor.Domain.Common reach the logger through CommonTools.LogStr, MainContext.GetContext() or GlobalObject.GlobalVar.Log. The EditorDB file does the same through Core and Pro.Common.HelpClass. Each path drags in a different layer just to print an error. I'll route every catch here through LogHelper.Print.Error(ex). Because LogHelper is used without any added import, it probably lives in Editor.Domain.Common itself. With that, the Tools using can go. I'm not adding yet another wrapper per file, because one accessor is exactly what removes the scattered dependencies.

Every overload in use has to exist on LogHelper.Print. That means Error(ex), plus Error(string, ex) for the download file's "远程文件未找到" message. I still need to check that LogHelper is initialised before these helpers run, including early dispatcher calls in this file. I also need to check that nothing else still needs the removed usings. A test should throw inside one of these helpers and confirm that the error reaches the shared log sink and is not rethrown.